Once enemies are highlighted on the radar, any enemy added afterwards still appears as a plain, unhighlighted enemy. That is inconsistent and easy to miss. After highlighting has been turned on, every enemy on the radar, including ones that appear later, should show as a highlighted wanted enemy.

At the moment `HighlightEnemies` walks the current `objects` list and sets `highlighted` on entries whose relation is `eR_Enemy` or `eR_WantedEnemy`, then refreshes them. The request is a one-off loop, so nothing remembers it. A later `Add` with `eR_Enemy` stores the plain relation and refreshes the entry unhighlighted. `Add` also overwrites `relation` on an existing entry, so re-adding a tracked enemy would keep a stale `highlighted` flag next to an `eR_Enemy` relation.

My fix is a private flag, set by `HighlightEnemies`, that `Add` checks. When the flag is set, `Add` turns an enemy relation into `eR_WantedEnemy` with `highlighted` true. I don't want to copy the highlight step into both places. Instead `HighlightEnemies` sets the flag and re-runs `Add` on each enemy entry, so there is only one code path. I need to check that calling `Add` for an existing `o.target` finds the same entry and doesn't add a duplicate. Modifying the list while iterating over it must also not throw.

Nothing clears the flag yet. I should look at whether any caller expects highlighting to be reset. A test should cover two cases: an enemy added after `HighlightEnemies` comes out wanted and highlighted, and a friendly added after it is left unchanged.